A few small readability problems in the config workflow activities make the code harder to read. The connection-error messages call ToString() on a value that is already a string. The attribute-metadata retrieval stores its response in an unclearly named variable. Please tidy these up without changing behaviour, as part of a wider cleanup of the custom workflow activities.

In EltadexSaveDefaults.Execute(), the catch block builds the InvalidPluginExecutionException text by appending e.Message.ToString(). Exception.Message is already a string, so the ToString() call adds noise and nothing else. In the attribute metadata helper, the response from crmConn.Service.Execute(retrieveAttributeRequest) is cast to RetrieveAttributeResponse and stored in retrieveRAttState. That name is unclear and suggests a state attribute, even though the request is generic. I'll rename it retrieveAttributeResponse so it matches the request variable. The method still returns its AttributeMetadata.

The message text, the exception type, and the returned metadata stay exactly the same, so callers see no difference. The same cleanup is happening in EltadexSync and TerminateAccount: the redundant ToString() calls, identity Select(ma => ma) projections, and vague local names there should be handled consistently. No new test is needed beyond checking that the error message format is unchanged and the project still builds.